In the paging scroll control's velocity clamp, a local variable called `mathX` holds the combined speed of the scroll area. The name suggests an x-axis value and misleads readers. Give it a name that says what it holds, and change no behaviour.

Inside the branch where `Mathf.Abs(Area.velocity.x + Area.velocity.y)` is below `kMinVelocity`, the code stores that same absolute sum in `mathX`. It then rebuilds `Area.velocity` so that each component is `Math.Max(kMinVelocity, mathX)` times the sign of that component. The value covers both axes, not just x, so the name `mathX` is wrong. This belongs with the wider cleanup pass that renames unclear identifiers such as `MagicMethod`, `_currentScore` and `_flyScore`. I'll rename the local to `speed` and leave the expression exactly as it is.

I'm not changing the logic here. Summing the components before taking the absolute value, instead of using the magnitude, is a separate question. The page-number check and `StopMovement` call that follow stay untouched. The variable is local to this block, so nothing else needs to change. A test would only confirm that the clamped velocity values are identical before and after.